On first launch, before any window state has been saved, the main window does not open centred on the primary screen; it gets whatever placement an empty default config produces. A fresh install should open the window centred on the primary screen, which looks tidy and predictable.

Right now the constructor always hands WindowStateManager a config. If the file at AppGlobals.WindowStatePath exists, it is deserialized; if not, a blank WindowConfig is built and loaded under WindowStateKey. RestoreWindowState then finds an entry for the key and applies those default values instead of treating the window as never saved. The way RestoreWindowState is described, it centres the window on the primary screen when nothing is stored for the key. The blank config blocks that path.

So I only call LoadWindowState when the file actually exists, and RestoreWindowState always runs afterwards. I prefer this to giving WindowConfig centred defaults, because the manager already owns the "nothing saved" case. I'll add a short comment saying so. It still needs a check that RestoreWindowState really copes with a key that was never loaded. A test should confirm that with no state file the window ends up centred on the primary screen, and that with a saved file the stored placement still comes back.